The chart control's lifecycle code (engine teardown, resize, FreeDrawData, dispose) still refers to members by names that the rest of the partial class no longer uses. It calls a resource-release method with an old reason enum, touches draw-data and texture fields, a view-restrict helper, and a DirectX-version check under stale names. The other parts of the class have settled on readable names. This file needs to match them so the class builds again. Engine changes, resizes and disposal must keep releasing exactly the same resources on the same paths as before.

Right now this file tears down rendering state in a few places. When the engine is swapped out, it calls rjpoy with an xtozc value, then FreeDrawData(true), and then disposes four draw-data fields: rjpiz, rjpja, rjpbp and rjpik. The resize handler disposes rjpja and rjpiz and the rjpda texture, then calls rjpoy with a different xtozc value inside the m_rd check. FreeDrawData disposes rjpda when it is zero or more. When freeAll is set it also frees rjpja, rjpiz and rjpbp. When the engine's rjwyn() equals FeatureNumberViewPie3D, it casts m_rd to xtosr and calls rjmtq. Two spots call rjpmy.

The problem is that the sibling parts of the partial class already use different names. ReleaseDrawResources now takes a FreeDrawDataReason. It treats EngineChanged and Disposing as full frees and everything else as the lighter path. It disposes rbiyb and also handles rbjdx. The render path builds m_ddFillWholeArea with MakeRectangle. Annotations are freed with FreeDrawDataReason values rather than tawax. Once those files are renamed, the references here point at members that probably no longer exist, so the class won't compile.

I'll bring this file in line rather than add aliases or forwarding members. A second set of names for the same fields would only keep the confusion alive. The mapping is field for field: rjpiz becomes rbjem, rjpja becomes m_ddFillWholeArea, rjpbp becomes rbiwo, rjpik becomes rbjdx and rjpda becomes rbiyb. rjpmy becomes RestrictView, and rjwyn becomes GetDirectX. The xtosr cast becomes RenderingEngine11.RenderingEngine11 with ClearAllTextBuffers. The rjpoy calls become ReleaseDrawResources. The engine-change calls pass EngineChanged and the resize call passes Resize. That is probably what the old xtozc values meant. EngineChanged keeps the full-free branch for engine teardown, and Resize keeps the lighter one. I'll keep the comments accurate as well, for example the note about the texture only being disposed when its handle is zero or more.

The ordering has to stay exactly as it is. In the engine-change block, the original-engine branch still frees draw data and releases resources before m_rd is reset to m_OrgEngine, and the release runs again afterward. The resize path still disposes the fill and client rectangles before ReleaseDrawResources and the engine recreation attempt. In FreeDrawData, a partial free must keep the three DrawData fields. Only freeAll drops them, because the render path recreates m_ddFillWholeArea only when it is null. The redraw helper still calls rjoei on m_rd, now with ref rbjem. I'm not renaming that method here, and I still need to check that it matches what the engine class exposes.

Other places probably still use the old identifiers: rjpkp, rjpfs, rjqbw, rjpmt, rjwzo and any xtozc or tawax references elsewhere. I'll search the project for every old name I'm replacing, so no stale use survives in files I'm not editing. It's also worth checking that nothing outside this class sets rjpik and rjpbp under their old names.

A test should pin down behaviour, not names. After a resize with an engine present, m_ddFillWholeArea and rbjem should be null and the rbiyb texture disposed. After dispose, rbjem, m_ddFillWholeArea, rbiwo and rbjdx should all be null. FreeDrawData(false) should leave the three draw-data fields intact, while FreeDrawData(true) should clear them. Changing the engine should release resources through the full-free path. With a RenderingEngine11 reporting the Pie3D feature number, FreeDrawData should clear its text buffers.